Undo and redo lose string values. When a snapshot holds a string property or a list of strings, restoring it leaves the old text in place instead of bringing back the recorded value. Building a fresh restored object for a stored string fails outright, because string has no parameterless constructor. Strings are immutable, so they should be captured and restored whole, the way value types already are. That covers a string on its own, a string property of a stored object, and string elements of a list restored in place. Undo history for text fields depends on this working.

Right now StorableConfig decides how to store something by checking IsPrimitive and IsValueType. A string fails both checks, so MapStateFromSource takes the reference-type branch and snapshots the string's public properties. On restore, RestorableAsNested returns true for a string target of the same type, so the code tries to restore the string "in place" through its properties. A string cannot change, so nothing useful happens and the target keeps its current text. CreateRestoredTarget is worse: CreateStoredType calls Activator.CreateInstance(typeof(string)), and that throws because string has no parameterless constructor.

The fix that matches the rest of the class is to treat string exactly like a value type. The value-type path already holds the object itself in _storedObject and hands it back through MapStateToValueTarget(ref object). That is the right model for an immutable type: you replace the reference, you don't mutate it. So I add an explicit string check in four places: the storing branch, MapStateToValueTarget, RestorableAsNested (which must now answer false for strings), and CreateRestoredTarget. CreateStoredType needs an explicit string.Empty as the seed instance, since Activator cannot build one. I considered special-casing strings only in the nested property logic, but that leaves the list path and CreateRestoredTarget broken separately. Folding strings into the whole-value path fixes all of them at once.

The list restorer has the same blind spot. RestoreIList only writes elements back when iList[i].GetType().IsValueType, so string elements were being "restored" in place and never changed. It needs the same string check so each element is mapped through the ref overload and assigned back with iList[i] = temp. The class doc comments should also say "value types and strings".

One edge case: MapStateToValueTarget only writes when _storedObject is not null, and treats null as "never mapped". A null string source would therefore restore as nothing. How CheckType handles null probably needs a look. Tests should cover three things: a round trip of a string property, a same-count list of strings restored in place, and CreateRestoredTarget for a stored string returning the recorded text without throwing.